The level view no longer matches the model's element and combination enums. It still refers to CookieBreakableBlock and Mega, which the current LevelElementType and CombinationType do not define. As a result, the view breaks the build against the model.

The view should use the current names so the level behaves as designed:
- The MegaBoom object uses the "super_boom" prefab and keeps its own appearance and destruction.
- Objects the mouse takes are raised above the field before they vanish.
- Replaced or mouse-taken objects never fly to the targets panel.

The level view decides several things by element or combination type. It picks the prefab name, with "super_boom" for the special bomb. It decides whether a destroyed view first moves to the "Overlay" sorting layer and waits 0.3 seconds. It decides whether the view shrinks with a random delay of up to 0.2 seconds. It sets the appear flag passed to CreateLevelObjectView during shifting. Finally, IsNeedMoveToPanel decides whether a removed object flies to the panel. All of these compare against CookieBreakableBlock or Mega. The enums now define MegaBoom for the element, and Changed and Mouse for combinations, so none of those comparisons resolve.

I want to map each old member to its intended meaning rather than just pick names that compile. The bomb prefab, the skipped shrink tween and the creation flag all concern the same object, so they become LevelElementType.MegaBoom. The overlay-and-wait step is for an object the mouse carries off, so that check becomes CombinationType.Mouse. In IsNeedMoveToPanel, an object replaced by another (Changed) or taken by the mouse (Mouse) is not really collected, so both return false early. The later egg check stays as it is. The collection-level check in the prefab name still runs before the MegaBoom check, so a MegaBoom counted as a collection object keeps the collection prefab. I keep that order.

Other views, and data that refer to these types by name, probably need the same rename, and I still need to look for them. A test should pin down three things. The prefab name for MegaBoom is "super_boom" on a non-collection level. IsNeedMoveToPanel is false for Changed and Mouse and is unchanged for Match3 on a common object. A MegaBoom view skips the shrink tween.